The play tests for jobs leave state behind after each test finishes. Every run creates a fresh temporary persistent-data directory and never deletes it, so temp space fills up over time. The engine's persistent data path stays pointed at that directory, the log handler stays subscribed to engine output, and the asset bundle and user manager singletons keep references into the torn-down scene. Other tests in the same process can then see leaked state. Each test should clean up after itself and restore the engine to its defaults.

Right now OpenClassic resets EngineHost, points PersistentDataPath at a new temp folder named with "jobsplay-" and a GUID, and hooks log.Add onto EngineHost.Output. It then clears the private static instance fields of AssetBundleManager and UserManager through reflection, because those singletons outlive EngineHost.Reset. All of that happens only on the way in. Nothing runs when the test ends, so the folder stays on disk and the static path and output handler are left changed. The singletons also keep any handlers tied to the last scene until some later test happens to clear them. Tests elsewhere that expect the default data path, or that don't reset these singletons, would probably pick up this leftover state.

xUnit builds a new class instance for each test and calls Dispose when the class implements IDisposable, so that is the natural place for teardown. For Dispose to know which folder to delete, the path has to be a per-instance field and not something computed inside OpenClassic. I'll capture the original PersistentDataPath in a static field when the class is first touched, before any test changes it, and restore it in Dispose. The reflection code moves into a shared static helper so setup and teardown clear the singletons the same way, and its comment should say why: they keep the dropped scene's handlers.

There are a few edge cases. A test might fail before OpenClassic runs, so the folder may not exist and the delete needs an existence check. Unsubscribing log.Add is harmless even if it was never added. The delete has to be recursive because the engine writes files under the folder. A useful check is that after a test ends, the temp folder is gone and PersistentDataPath matches the default value again.